The album ("Load Album") labels stay in sync with the chosen language only where a caller remembers to refresh them right after the menu texts are set. Any path that refreshes the menu alone can leave the album in the old language. Whenever the menu texts are set, the album should follow in the same step.

Right now `SetMeni` sets the menu labels: the inventory button text, the Facebook log in/out status through `SetLogInOut`, and the rest. The two callers I am looking at, the start-up branch that picks the flag sprite from `PlayerPrefs` "Language" and the language-change method that saves the pref and calls `Ucitaj(zastava)`, each follow `SetMeni()` with their own call to `GameObject.Find("Load Album").GetComponent<LoadKarticeManager>().SetLanguage()`. That duplication is fragile. Any other caller of `SetMeni`, perhaps one that refreshes after a login change, probably skips the album refresh.

I will make the `SetLanguage` call the last statement of `SetMeni` and drop it from both callers. For those two, the order stays the same: menu first, then album. The cost is that every `SetMeni` call now needs a "Load Album" object in the scene, or `Find` returns null and throws. I still need to check every caller of `SetMeni` for that. A test should switch the language and confirm that the album and menu texts both change, and that refreshing the menu alone also updates the album.